The GNSS wrapper proxies (SatelliteTypeVector, SatelliteUpdateProxy, SessionListContainerProxy, StringVectorGNSS, SurveyLogConfigurationProxy, and the radio configuration and channel proxies) call into the native bindings through members with short, meaningless names such as auc, atz or abb. Nobody reading a wrapper can tell which native operation a call performs, whether a constructor call pairs with the right delete, or which overload is in use. That makes review and debugging of ownership and lifetime bugs slow and error-prone. Each native call should say plainly which type and which operation it refers to. Wrapper behaviour must not change.

Every proxy method follows the same pattern. It calls a static member on global::App.Gnss.NativeBindings, checks PendingException.HasPendingException, and rethrows with TakePendingException. Dispose clears swigCMemOwn before calling the native free, then zeroes swigCPtr. The logic is fine. The problem is that the binding members have names like aub, aua, atz and auc, so nothing links a call to what it does. For SatelliteTypeVector, nothing in the code shows that aub allocates, atz returns the size, aua fetches an item and auc frees. Only the order they sit in hints at that, and the same guesswork applies to every other proxy.

I plan to call each binding by a name built from the type and the operation. Constructors become new_X, frees become delete_X, members become X_member, and upcasts in derived proxies become X_SWIGUpcast. That is the naming the surrounding proxies already imply through their class and method names, so each call site matches its enclosing method. Adding a comment next to each opaque call would also work, but comments drift and do not help at the declaration. A separate alias layer that maps readable names to the short ones would double the surface to maintain. Renaming the members themselves keeps one name per native entry point.

The mapping has to be exact, because a mix-up compiles cleanly when the signatures agree. The riskiest spot is SessionListContainerProxy, which has two constructors. amz takes a LogInfoContainerVector handle and ana takes nothing. They become new_SessionListContainerProxy__SWIG_0 and __SWIG_1 in that order, and the argument lists confirm it. A crossed pair of delete calls would free memory through the wrong destructor, so I am matching each delete_ to the class whose Dispose contains it, not going by alphabetical neighbours. SatelliteTypeVector_getitem keeps returning an int that the wrapper converts to SatelliteTypeProxy, and the getters that hand back IntPtr, other than getSessionInfo, keep mapping a zero pointer to null with a non-owning wrapper.

The bindings class has to declare these new member names, probably as extern declarations. That still needs a look. Each renamed managed member must keep binding to the same native export it bound to before, whether through an explicit entry point or a matching exported symbol. Otherwise the first call fails at load time instead of at compile time. The other proxy files use the same pattern: IRadioConfigurationGnssProxy, IRadioChannelVector and IRadioConfigurationForwardErrorCorrectionProxy, including its upcast in the constructor. They need the same treatment so no caller is left on a name that no longer exists. Any remaining call sites in files I have not gone through yet also need checking.

Nothing else about behaviour should change. Ownership flags, the clear-before-free order in Dispose, handle zeroing, and the pending-exception checks all stay as they are. So does the borrowed-view contract of getSatelliteContainer and getAntennaHeightConfiguration, which wrap with cMemoryOwn false.

A test should cover each wrapper end to end. It should construct the object, call size and getitem or the getters and setters, check that values round-trip, then dispose twice and confirm the second call does nothing. It should build both SessionListContainerProxy constructors and confirm getSessionInfo returns an owned vector that reflects addLogInfo and clearList. For the radio configuration getters, it should assert that an unsupported view returns null. Together these show every renamed binding reaches the right native function.